Some UI tests click a control directly through its component, for example by invoking a button's onClick, instead of clicking it by name the way a player or the console would. These tests also cannot pick one control out of several that share a name, such as the same tick box repeated on every kin's row of the work allocation matrix. I want these tests to click by name, and I want a test showing that ticking mining on one kin's row allocates only that kin.

At present the hunt test in this file finds the one interactable Button in the context menu, checks that its label reads "Hunt", calls hunt.onClick.Invoke() and then runs a frame so the RPC reaches the server. That skips the path a real click takes. The click helper in the other file now accepts a "Row/Control" form and matches objects that take the pointer themselves, so I can call World.Click("Hunt") here. The Button that shows that text is still found as a fallback. I keep the interactable check and the label assertion. I also run one frame right after menu.Build(), because the entries need to be shown for a frame before their tooltips start. According to the updated comment, the RPC then arrives in the frame after the click. This is worth confirming, since the explicit frame that used to follow the invoke is no longer there.

The new test is the more important one. Every kin row in the WorkAllocationMatrix has a TickboxMining, and a click by name alone would land on whichever one comes first. I settle two kin and rename the second to "Second" so that its FullName is distinct. I switch on the matrix through the TaskbarManager's parent and run a frame so the rows get built. Then I click kin[1].FullName + "/TickboxMining". The test has to check both sides: kin[1] is allocated to Mine and kin[0] is not. Without the second check, a click that hit the wrong row would go unnoticed.